When a recipe has no passive focus data, the focus points collected from the die-to-die focus results are thrown away. The x, y and z arrays stay all zero, and the focus map is built from those zeros, which gives a wrong focus surface. Each successful focus result should still be used with its own measured Z, so that recipes without passive focus settings get a usable focus map.

Right now the whole loop over Die2DieDataManagement.GetInstance().FocusResult sits inside `if (recipe.TryGet(out passiveFocusData))`. When TryGet fails, nothing goes into x, y or z, and index stays at zero. The existing comment says FocusMap is still called with those zeroed arrays. The passive focus data matters for one thing only: whether lens.FocalPlaneDifference is added to ZPos when ZPosCalcMode is (enZPosCalcMode)1. That decision should not control whether the points are collected at all.

My plan is to call TryGet without branching on it and always run the loop over results whose Result is 0. The offset is applied only when passiveFocusData is non-null and the mode matches; in every other case z takes kv.Value.ZPos unchanged. I am relying on TryGet leaving the out value null on failure, which is the usual pattern but still needs checking for this recipe type. If it could hand back a default object instead, its ZPosCalcMode decides the result. Gating only the offset is simpler than adding a separate fallback path, and it keeps the current behaviour when the data is present. A test should build a recipe without PassiveFocus_Data and check that FocusMap receives the real X, Y and ZPos values with no offset added.